In the ledger view, the running balance (Remain) of a later period starts out with the wrong sign for debit-type accounts. The carried-over balance is always taken as credit minus debit. The first row then fails to continue the previous period's balance. Remain should continue the carried-over amount correctly for both debit and credit accounts.

ShowRem seeds the running balance with lblSumCreditPrev minus lblSumDebitPrev, then walks the default view adding each row. Under some company settings, the loop signs each row by its account's credit type. Those settings are ValueNegativeBoth, or both ValueNegativeDebit and ValueNegativeCredit being false. In that mode a debit account's rows are accumulated as debit minus credit. The seed, though, is still credit minus debit. So for a debit account the carried-over amount enters with the opposite sign, and the first Remain is wrong. An account carrying 302,500,000 with a 3,000,000 credit should show 299,500,000.

The simplest fix is to flip the seed under exactly the condition the loop uses. The flip applies when the first row's TotalID has a credit type other than 1 per Common.GetCreditType. I'll probably check that my reading of the loop's per-row condition matches this exactly. Basing the sign on row 0 assumes the view is for one account, or at least that the first row sets the convention. I'd prefer this to rewriting the previous-sum labels, which are likely shown elsewhere as raw totals. Tests should cover two cases in the Total book for a later period: a debit account that should give 299,500,000, and a credit account (66,000,000 carried over, then a 40,000,000 debit) that should give 26,000,000.